Several identifiers across the bingo game carry misspellings, among them mBingoNumer, getWinningProbablity, bingCol, mAudioSate and itmes. They make the code harder to read and search. They should be spelled correctly everywhere they are used, including the scene tests, and game behaviour should stay the same.

In Player, marking a drawn number sets comp.mBingoNumer.mIsSelected and then reads bingoCheck.getWinningProbablity(). Building the card assigns each cell's BingoNumber to BingoComponent.mBingoNumer. These names are defined elsewhere, so renaming them here only works if the definitions change at the same time. That means the BingoComponent field and its doc comment, the method on Bingo, and every reader in Pattern. I'm also fixing the other misspellings I can find, such as Bingo.bingCol, the private mAudioSate in SoundManager, and the itmes locals and parameter in WinPattern. The one public field whose name Unity serialises is mBingoNumer. Any scene or prefab that sets it in the inspector would probably lose that value, so I need to check how it is filled. In Player it is assigned at runtime, which is fine.

A plain rename keeps the logic as it is. That includes the null check on bingoCheck, which is why the win chance only refreshes after a mark. The scene tests use the old names, so they have to be updated. They should still check that four selected corners give 80 and no bingo, and that selecting cell 12 then gives a corner-pattern bingo.